Several scripts subscribe to events through fields and handlers with placeholder names like someListener and SomeFunction. In BuildingClick3 this hides that the listener and handler deal with the "weekend" event. Give them names that say which event they handle, so the script is easier to read and to search for weekend handling.

In BuildingClick3, Awake builds someListener from SomeFunction, and OnEnable and OnDisable use it for the "weekend" event next to touchListener for "moveToLocation". The handler sets the home panel as current through PanelOpenStatic.setCurrentPanel. Per its comment, only the home panel walks back on the weekend event, and only when the home building is reachable; other panels are just hidden. None of that shows in the name. BuildingClick already calls its weekend handler WeekendStart, so I rename the field to weekendListener and the method to WeekendStart to match it. CarScript, Status and the other scripts get the same treatment for their own events.

The rename touches only private members, so behaviour stays the same. The one thing to get right is that OnEnable and OnDisable pass the same field instance. Otherwise StopListening would leave a stale subscription. I should still check that no scene, animation event or SendMessage call uses the SomeFunction name as a string. No new test is needed. A quick play-through that fires "weekend" and then disables the object should show the home panel behaving as before and the listener unsubscribing cleanly.